When the "please wait" box closes, keyboard focus does not go back to where it was. On Mono the window manager still gives the box focus even though it is meant not to take it. Afterwards typing goes nowhere until the user clicks back into the form. Focus should return to the control the user was in.

Today ClassWaitMessage.Show creates a FormWait once and shows it. Hide closes it, disposes it and sets WaitWindow to null. FormWait is meant to be non-activating, but on Mono the window manager still hands it focus. Nothing restores focus once it is gone. I could try to harden FormWait's no-activate behaviour, but that depends on the window manager and is outside this class's control. Calling Activate on the old form is another option, but it may not put the caret back in the right control. So I plan to remember Form.ActiveForm at the moment the wait window is created, not on every Show. That way a second Show while the box is up cannot record the wait window itself. After disposal, Hide calls Focus on that form's ActiveControl.

There are three guards. The saved form may be null when nothing was active. It may have been disposed in the meantime. It may have no ActiveControl. On Windows this refocus is probably harmless. The saved form reference is not cleared on Hide, but the next creation overwrites it.

A test should show and hide the message while a control has focus, then check that the same control is focused again. I still need to check whether other callers depend on focus staying where it lands.